Several identifiers in the GfxUIMetro media and hotkey options code are misspelled. The media page has a contrast value label named `contrastValueLavel` and a live-preview timer handler named `TimerCallBackRoutinue`. The options main window has a public static helper `SetDefaultSytle`, which hides the invalid hot key message. These typos make the code harder to search and read, and they invite new code to repeat the wrong spelling. I want them spelled correctly everywhere they are declared and used, with no change in behaviour: same visibility, enabling, content formatting, timer interval and hotkey error hiding.

In the media page, the constructor starts the live-preview thread, creates a `DispatcherTimer` and attaches `TimerCallBackRoutinue` to `Tick` with a 1200 ms interval. The same handler is defined further down under the LivePreview region. The contrast label `contrastValueLavel` is used in five places. It is collapsed along with `lbMediaContrast` and `sliderMediaColorContrast`. It is disabled and enabled together with them. Its content is set from `sdContrast.fValue` formatted with "n2". In the slider handler it is set from the slider value using `CurrentCulture`. Nothing is broken. The issue is only the spelling, and I want to fix it before the wrong names spread.

I am fixing this as a plain rename and leaving the logic alone. Every use keeps the same statement, receiver and arguments, and only the identifier changes. That way nothing around visibility, enablement or number formatting can change by accident. The timer handler is private and hooked up in code, so renaming both the definition and the one subscription in the constructor covers it, unless some other reference turns up when I search the project. The label is different. It is almost certainly declared through `x:Name` in the page's XAML, because the code-behind uses it without declaring it. So the XAML name has to change in step with the code, or the generated field will keep the old name and the build will fail. Any styles, bindings or `ElementName` references that point to the old label name also need a look.

`SetDefaultSytle` in the options main window is public static. The hotkey box's focus-lost path calls it when the text is either the "HotkeyEnter" placeholder or the backup text, after it restores `backupText`. I rename the declaration and that caller together. Because the method is public, I still need to search the solution for other callers, and for any string-based or reflection lookups, before I consider the rename complete. The method body stays the same: if `myP` is not null, it hides `tbHotKeyError`.

There is no new behaviour to test, so the main check is that the solution builds cleanly with no leftover references to the old names in C# or XAML. A quick manual pass should confirm three things. The contrast value label still updates as the slider moves. The label still greys out and hides alongside the contrast slider. The hotkey error message still disappears when a hotkey box loses focus unchanged.